A character's jump arc currently depends on the frame rate: gravity takes the same bite out of the vertical speed every frame, however long that frame was. Movement is already frame-rate independent, so jumps should be too, behaving the same at any frame rate.

Inside the `Z >= 0` branch, the character subtracts `(float)gravity` from `_CurrentZSpeed` once per update. The comment there says plainly that this is not scaled by elapsed time. A slower frame rate therefore means fewer gravity steps per second, and the jump lasts longer and goes higher. The explicit float cast suggests that `gravity` is probably a device object rather than a bare number. I would rather make that object return strength times the seconds of the last update than pass `GameTime` into the character and multiply here. That keeps this call site unchanged and gives every user of gravity the same scaling. What remains in this file is to rewrite the comment so it says the device does the scaling.

This file also imports `SilentEngine.Math`, which it does not need, and I drop that import along with the others being cleaned up. The int cast that truncates small Z changes still applies at high frame rates and may need its own look. A test should check that the gravity value equals strength times elapsed seconds. It should also check that a jump simulated at two different frame rates, over the same span of time, lands at roughly the same height.